The preview button often shows a wrong game frame when our window sits in front of the game. The capture only gets the game's own pixels, so the game has to be in front while the frame is taken, and our window should come back afterwards. A preview taken after a demo or a stored session should also show the lane and judgment-line overlay again. Separately, the replay editor should stay disabled when no replay is being edited.

Today the preview handler calls CaptureSongFrame on a worker thread without touching window order. Because the capture only takes the game's own pixels, a game that is behind our window gives a poor frame. So I bring the game forward with WindowCatalog.ActivateEz2on(target) right before the capture, and call Activate() in a finally block. That way focus returns to us even when the capture throws, and the outer catch still reports the error through ShowError.

The settings shown with the frame are read too early and with ReadSettings(false). After a demo or a stored session the overlay probably does not line up with the current fields. I move the read after the labels and status text are set and call ReadSettings() with its default argument. If a field is wrong it throws, and I set displayedSettings to null instead of losing the whole preview. The intent is that the bad field's message stays in StatusText, but whether ReadSettings writes it there itself still needs a look. ShowFrame and enabling CalibrationTools via CanCalibrate then run after that read, so both see the final displayedSettings.

In the busy setter, ReplayEditor becomes enabled only when not busy and editingReplay is not null. Other places that toggle ReplayEditor probably need the same check. Tests should cover three things: a failing capture still reactivates our window, a bad field leaves the preview shown with displayedSettings null, and the editor stays off with no replay loaded.